In the scene setup, the research, crafting, chest and item-splitting menus are not given their own panel object. Their buttons, research slots and split slider sit directly on each manager's own object, and each manager's `menuGO` is never set. Game code that opens or closes these menus through `menuGO` then either fails or has nothing to show or hide. Each of these four menus should have its own panel that starts hidden and holds its interactive controls, so that opening and closing them behaves as it does for the other player panels.

Right now the setup block fills in `ResearchManager`, `CraftManager`, `UI_ChestManager` and `UI_SplittingMenu` with the fields their logic reads. Every control is parented to the manager's own `gameObject`. That covers the research slots, the start and cancel buttons, the craft quantity, start, infinite and cancel buttons, the three chest buttons, and the split slider and accept button. None of the four managers gets its `menuGO` assigned. I expect the managers show and hide themselves by toggling `menuGO`, which would make it null during open or close, so any flow that opens a chest, the crafting menu or the split dialog probably stops there.

The fix is to give each manager a panel before anything else is hung on it. `PlayerPanel` appears to be the helper this setup already uses for player-facing panels. It takes the owning component, a name and a flag, and I pass `false` here. My guess is that the flag makes the panel start inactive, matching a menu that is closed at startup; I still need to confirm what the flag means. I name the panels "ResearchMenu", "CraftMenu", "ChestMenu" and "SplitMenu" so they are easy to find in the hierarchy.

Once the panel exists, the controls have to live inside it. Otherwise hiding the panel would leave buttons and the slider visible and clickable on the manager object. I therefore parent the research slots and research buttons, all five craft buttons, the three chest buttons, and the split slider and accept button to `menuGO`. Order matters. In each block, `menuGO` must be assigned before the first `UiButton` or `Nested` call that uses it. For research, that means creating the panel before `recipeSlotsArray` is built.

I could keep everything on the manager object and just point `menuGO` at `gameObject`. I'm not doing that because the manager component would then switch itself off when its menu closes, and any update logic on it would stop too. A separate child panel keeps the manager alive while its UI is hidden, which is probably the arrangement the other player panels already follow.

I'm leaving a few research fields under `researchMenu.gameObject` for now: `researchPacksParent`, `creditsNeededText` and `researchMaterialNeededs`. Their sibling indices of 1 and 2 are relative to that object, while the research slots, which use index 0, now sit under `menuGO`. I should check whether those fields need to vanish with the menu too. If so, they would move later as a group. The craft and chest prefabs (`craftRecipePrefab`, `itemMaterialPrefab`, `invSlotChest`) don't hang off the hierarchy, so they are unaffected.

A test should check four things. First, each of the four managers has a non-null `menuGO` after setup, and each one starts inactive, if that is what the flag means. Second, the buttons and slider named above are descendants of their manager's `menuGO`. Third, `split.slider` still fires `AdjustQuantity` when its value changes. Fourth, the normal open and close path for the chest, craft, research and split menus runs without error and toggles the panel's active state.